When a comma is typed in the middle of the digits of a decimal text box, the text is cut to the allowed decimals, but the caret does not end up right after the comma. The caret should sit just after the new comma so typing continues naturally.

In the KeyPress handler of the decimal text box, a comma typed mid-number rebuilds Text. The new text is _str_Temporal, then ",", then a Substring starting at SelectionStart, its length taken from TXT_Tipo_Decimal_Decimales. The handler then sets e.Handled. Assigning Text this way probably resets the caret, likely to the start. So after "12345" with the caret at 2 turns into "12,34", the user is no longer typing where they expect. The fix is to set SelectionStart to _str_Temporal.Length + 1 after the assignment, which puts the caret right past the comma. That is simpler than saving and restoring the old caret position, because the old index no longer matches the new text.

Other branches of the handler probably need a look for the same issue. I'll extend the existing test that already checks '.' becomes ','. It will set Text to "12345" and the caret to 2, then send ','. The test asserts that Handled is true, the text is "12,34", and SelectionStart is 3. This assumes the test box is set up for two decimals.